When a branch object is built from an existing branch, only the iMall id, host name and hash come across. The export settings, price settings, delivery-cost service, certificate fingerprint, contractor and product groups and the delivery/payment mapping table are all left at their defaults, so the copy is unusable. The copy should carry the whole configuration.

Three related problems in the branch-loading code also need fixing:
- The format-error message loses the original exception.
- Delivery/payment mapping names can be pulled from unrelated configuration entries.
- The mapping load leaks its database objects when it throws.

The copy constructor takes another branch and, after a null check, assigns only `_iMallID`, `_hostName` and `_hash`. Its own comment says everything else stays at defaults. Any caller that clones a branch to edit or compare it therefore gets empty export flags and types, no delivery-cost service, no prices, no picture attribute, no certificate fingerprint, no storage-state export setting, null groups and no mapping table.

The fix is to copy every field in the constructor. I am choosing between deep and shallow copies per field.

`ContractorGroup` and `ProductGroup` probably have copy constructors taking an instance. If the copy shares them, editing a group on the copy changes the source, so I create new instances of both. That assumes those copy constructors exist and handle a null argument. I still need to check that, because a source branch whose groups are null would otherwise throw here.

The service, picture attribute and both prices I share by reference. They look like reference data picked from lists rather than per-branch state. `_tableiMall_XL_mapping` is a DataTable, and I share it too, because refilling it is what the loader does anyway. I update the comment to say exactly which fields are new objects and which are shared, so nobody assumes full isolation.

In the load method, the `FormatException` handler builds its message from `exc.Data` and `exc.StackTrace`. `Data` is a dictionary, so its string form is just the type name, and the stack trace is noise in a user message. I switch to `exc.Message` and pass `exc` as the inner exception so the trace is not lost. The outer type remains a plain `Exception`, so callers catching `FormatException` still won't see it, and the comment keeps saying so.

In the mapping query, the join to `cdn.Konfig` matches on `Kon_Numer = 736` and `PcR_OBI2Numer = Kon_Lp` without checking the object type. A row of type 976 whose number happens to equal some `Kon_Lp` takes its name from Konfig instead of Nazwy, because the `coalesce` prefers the Konfig value. Adding `PcR_OBI2Typ = 736` to that join keeps Konfig names for type 736 rows only. Since this is a left join, it does not change which rows survive; the filter stays `PcR_OBI2Typ<>0`. The case I am unsure about is a row of some other non-zero type: the Nazwy join does not check its type, and after this it has no Konfig match, so it gets a Nazwy name if its number matches a `Naz_GIDLp`, and an empty name otherwise. That fits the "empty string" fallback in the comment.

The `Fill` call throws when it returns 0, and in that path `adapter.Dispose()` never runs. The command and connection are never disposed at all. I wrap the fill in try/finally and dispose the adapter, command and connection there. `Fill` opens and closes the connection itself, so disposing afterwards is harmless. The "no delivery methods / payment forms" exception still propagates unchanged.

Tests should pin down three things:
- A copied branch equals the source on every scalar field, shares the mapping table and the reference objects, and holds distinct group instances.
- A malformed column yields an `Exception` whose `InnerException` is the `FormatException`.
- A type 976 relation whose number collides with a Konfig 736 `Lp` gets its name from Nazwy.